The XPath 2.0 error() function behaves wrongly when an expression holds more than one call to it. Each compiled call is supposed to report its own QName, description and extra items. Today every call reports whatever arguments were compiled last. A call with fewer arguments can also pick up leftovers from an earlier call. When no error handler is set, the call evaluates to null instead of an empty sequence, and callers that iterate the result can fail on it. Each call needs to keep its own arguments, and the unhandled case needs to yield an empty iterator.

Right now ErrorFunction keeps m_qnameExpr, m_descExpr and m_items as instance fields, and makeCallExpr sets them for each call. The ErrorFunctionExpr it builds does not copy them. Its eval reads them through Enclosing_Instance every time it runs. The doc comment on those fields even says that every compiled call shares the instance's latest arguments. So if one expression compiles error(QName('a','x')) and later error(QName('b','y'), 'msg'), both calls report the second set at runtime.

There is a second problem inside makeCallExpr. The fields are only assigned when len is large enough, and nothing clears them first. If a one-argument call is compiled after a three-argument call, it inherits the old description and items. Separately, eval returns null when context.ErrorHandler is null, even though its result is an ItemIterator. An empty sequence is the sensible result, and NullItemIterator.Instance already represents it.

The code offers a few ways to fix this, and I prefer the least invasive one. I'll keep the enclosing-instance fields as a staging area and reset them to null at the start of makeCallExpr. Then InitBlock will copy them into private fields on ErrorFunctionExpr, and eval will read only its own copies. The alternative is to drop the staging fields and pass the three expressions into the ErrorFunctionExpr constructor. That is cleaner, but it means reworking the inner class's construction, which I'd rather not do for this fix. The copy approach depends on InitBlock running after makeCallExpr has assigned the fields, which I believe holds because the expr is created at the end of makeCallExpr. That ordering still needs a look. I'll also update both doc comments to match the new behaviour: one on the fields, one on eval.

For edge cases, a zero-argument error() must now leave all three copies null. eval then reports with a null QName and description and NullItemIterator for the items, not stale values. eval still takes only the first item of the QName iterator, and it still evaluates the description and items before checking for a handler. I'm leaving both of those as they are. Returning NullItemIterator.Instance applies not only on the path where there is no handler. When a handler is present, eval calls it and then falls through to the same return.

Tests should compile one expression with two error() calls that have different QNames and descriptions. Each call should report its own values to a recording handler. A one-argument call compiled after a three-argument one should report a null description and no items. Evaluating with no handler should return a non-null, empty iterator.